The ERP database classes use local variable names that don't follow our C# conventions or don't say what they hold, for example `da_specific`. These should get clear camelCase names so the code is easier to read and maintain. Behaviour must not change.

In `DataAreaSpecificTable`, the local flag `da_specific` starts as false. It is set to true when the query run through `d365Provider.GetData` returns exactly one row, and then it is returned. The snake_case abbreviation stands out against the rest of the code and hides what the flag means: whether the named table is data-area specific. I'm renaming it to `dataAreaSpecific`, which matches the method name. The related files have the same kind of problem, such as `_systemtype`, `_serviceProxy`, `axTables` in the BC code, and loop variables called `row` that actually hold sheets or columns. They get the same treatment in the same pass so the naming stays consistent.

This is a pure local rename. The method signature, the filter setup, the `ds.Rows.Count == 1` check and the return path all stay the same, so callers are unaffected. I won't rename public members or parameters like `TableName`, because that could affect callers. All I need to do is make sure every use of the local is updated and that the project builds. Existing tests of `DataAreaSpecificTable` should pass without any changes.